In this PPO-style study, the combined data that the study's DataDefinition and Data expose is only put together on the full recompute path. The other recompute path, which recomputes the same underlying series, leaves it stale or missing. Both paths should yield a combined data source that matches the freshly recomputed values.

In this study, the data source that DataDefinition and Data read from is built inline. The code that creates the "Difference" and "Signal" DataDefinitions (the Diff field is formatted as "{0:N2}") and stitches them together sits at the end of one recompute method, right after mPctDiff, mPPOEMA and mPPOSigDiff are recomputed. An earlier branch also calls ReCompute on those same three computations, but it never rebuilds the combined source. After that branch runs, consumers probably see an outdated or empty combined set.

I'll move the definition-building code into a private BuildCombinedDataSource method. Both places call it right after the three recomputes. Copying the block into the branch would also work, but then the field definitions and formats could drift apart. I'll leave the else branch as it is. A test should run the branch path and then check that the data exposed through Data matches the recomputed difference and signal values.